Layer numbers are hard-coded as bare integers across camera and object setup code, for example 31 for the GUI layer in RenderTexObject's camera setup. That makes intent unclear and makes a renumbering risky. Each layer should be referred to by a readable name, with rendering behaviour unchanged.

Right now RenderTexObject's camera setup builds its culling mask from the literal 31 through LayerManager.CreateInclusiveMask. It then puts the camera's own gameObject on layer 31 with LayerManager.PutObj. The comment says "layer 31" too, so the only clue that this means GUI is the reader's memory. The same bare numbers show up elsewhere: 31 and 8 in PlayerCamera's exclusive mask, 18, 19 and 12 in ViewMirrorCamera, 31 in UiObjectManager, and 20 in CarPhysics.PICK_LAYER. I'm switching all of them to named Layer members like Layer.Gui, so one definition holds each number.

In this method the mask and PutObj have to use the same value. Otherwise the camera lands on a layer it doesn't draw. So both should reference Layer.Gui, and the comment should say "GUI layer". A test should check that Layer.Gui still equals 31 and that the camera's mask and layer come out the same as before.